Today, when the asynchronous send, the request-sent callback, the response start or the receive fails in the socket request code, the exception is swallowed and the object just disposes itself. The caller then gets no reply, or a partly read one, and cannot tell that anything failed. Any of these failures should be reported in the reply, the same way OLD_Execute already reports a connect error.

Each of these catch blocks calls this.Dispose() and nothing else, except that the receive one then returns. The first two are bare catches, so they don't even bind the exception. In the receive path the early return leaves whatever ResponseXML held at that point, which may be a partial body that looks like a reply. The caller can't tell a failure from a short answer. OLD_Execute already has a convention for this: it reports a connect error by injecting a fatalerror element right after the opening pcm tag of the request. I'll reuse that convention instead of rethrowing. Rethrowing from an async callback would probably land on a thread pool thread with no one to observe it.

In each catch I'll bind the exception and set ResponseXML to requestXML with "<pcm>" replaced by "<pcm><fatalerror>" plus e.Message plus "</fatalerror>". This happens before Dispose. In the receive path it deliberately overwrites the partial data. The exception message isn't escaped, so a message containing markup characters could produce malformed XML. That matches the existing convention, so I'll check how OLD_Execute builds its message. If requestXML has no pcm tag, Replace does nothing and the raw request comes back unmarked, which still needs a look. A test should force a send failure and a mid-receive failure, then check that ResponseXML carries the fatalerror element with the exception text and none of the partial reply.